The "resumes I viewed" list page and the "my posts" list page each carry their own full copy of the region and specialty drop-down logic. That logic covers the province/city and category/specialty lists, the loading of both with a separate network-error panel for each, and the marking of a picked province or category with its children listed below. The copies can drift apart, and any fix has to be made twice. The two pages should share one implementation. What the pages bind to, how errors show and what a pick does must stay exactly as they are today.

Today WochakandejianliViewModel derives straight from BaseViewModel and owns four collections: Listdiquxiala, Zidiqulist, Listzhuanyexiala and Listzizhuanyexiala. It also has the Iswangluoyichangdiqu and Iswangluoyichangzhuanye flags and the private xuanzhongsheng and xuanzhongfenlei strings. Its Initdata first tries Diquhang.Jiazai, clearing or setting the region error flag. It then does the same for Zhuanyehang.Jiazai with the specialty flag, then loads tags and then the list. gongzuodiAction marks the picked province, remembers its name and rebuilds Zidiqulist from its Zi. xuanzezhuanyeAction does the same for a specialty category. Faguodetieziliebiaoviewmodel holds a line-for-line twin of all of this, next to its own site drop-down. That duplication is the whole problem.

I want an abstract base class deriving from BaseViewModel that holds the shared part. It gets the four collections and the two error flags as public properties with the same names, so the XAML bindings on both pages keep resolving without edits. The two remembered picks become protected fields, because the subclasses probably still read them when a city or specialty is chosen and the list narrows. It also gets a protected async Task that runs both loads, each in its own try/catch, and two protected methods that pick a province or a category. Both view models then inherit from it. The public command handlers stay as one-line forwards, so whatever the pages call by name still works.

I considered composition: a helper object exposed as a property. That would move every binding path to something like Helper.Listdiquxiala and force edits in both pages' markup. A static helper taking the collections as arguments would still leave the property and flag declarations duplicated. Inheritance is the option that removes the copies while keeping the bound surface identical. Both classes already sit on BaseViewModel, so inserting one level costs nothing.

I leave some things per page on purpose. The Diquxialakuang and Zhuanyexialakuang open/closed state differs between the two: on this page they are read-only over fields, while the posts page has setters that call Yanse. The site and tag drop-downs are page-specific too. The remaining fields are zhuanye, diqu and yongtu/biaoqian here, and biaoti, zhuanye, diqu and pingtai there, which stay with each subclass along with their own error flags.

Ordering and failure behaviour need care. Initdata is async void. It must await the new loader, so the region and specialty loads still finish before tags and the list. The two loads must stay independent, so a failed region fetch still lets specialties load and only the region panel shows an error. Picking a province has to clear Zidiqulist before refilling it, so switching provinces never mixes cities, and exactly one province should end up with Xuanzhong set. Once the try/catch blocks leave this file, I should check whether its System using is still needed. I should also check that the base's namespace imports resolve Diquhang and Zhuanyehang. They probably live in the FaGuoDeTieZi or YiJianFaTie namespaces. Any other page with the same drop-downs should be looked at as a further candidate.

A test should pin down several things. Loading with a failing region source sets Iswangluoyichangdiqu true, leaves Iswangluoyichangzhuanye false and still fills Listzhuanyexiala. A later successful load clears the flag. Picking a province marks only that one and lists exactly its Zi in Zidiqulist. Picking a second province replaces rather than appends. The category pick behaves the same way on Listzizhuanyexiala. The same assertions should pass against both view models.